The community tests mostly skip the screens a player uses. They build `CommunityFrame` objects and call `JoinCommunity` directly, set private fields on the search page and call `SearchCallBack`, and close dialogs by calling `CallBack` or destroying them. If a Join, Search or OK button is wired wrongly, or a dialog fails to close, these tests still pass.

The tests should drive the community list, search-by-code, the community detail dialog and the result dialogs by typing and tapping, as a player would. The rule that only one join request may wait at a time should still be covered, now from the list.

Today the list test finds the "501" and "502" rows. It then takes the first `CommunityItem` from `CommunityGeneralLogic.GetCommunityList()` and calls `JoinCommunity` on a fresh `CommunityFrame`. The search test instantiates the `SearchCommunityPageManager` asset by hand, calls `Init`, writes "3141" into `_communityIDText` by reflection and calls `SearchCallBack`. Later it invents `CommunityItem`s out of nothing to join 502 and then 501. The `PressOk` helper waits for the dialog to become active but then calls `CallBack()` directly. Other places just `Destroy` the dialog. Nothing in this checks that the row's JoinButton, the page's SearchButton, the detail dialog's JoinButton or a dialog's OkButton actually reach that logic.

I want every step to go through `TaskSupport.Tap` on a real transform. In the list test I tap the 501 row's JoinButton and check that command 108 carries 501.

The one-join-pending rule currently lives in the search test, where it depends on a hand-built item for 501. It fits better in the list test. There, while 501's join is unanswered, I tap 502's JoinButton. The test then expects a GeneralSingleButtonDialog named "FailDialog" and no second 108 within the wait given to `server.WaitFor`. After that I press OK and let the 109 reply complete the first join. Both rows exist on screen, so the refusal is reached the way a player would reach it.

`PressOk` changes to tap the dialog's OkButton, so every test that uses it also checks the button wiring. It still waits for `IsActive()` before tapping, because a tap on a dialog that is still opening could be lost.

For search I open the page through the menu instead of instantiating it. I tap FriendTab/FriendTabUp under MainMenuTab, wait a frame, then use `SocialSupport.TapTopButton` on "SearchCommunity" in the FriendTopButtonScroller. That entry is probably gated on player level. I raise it with `PlayerGeneralLogicV2.SetExpLevel`. Passing `CommunityGeneralLogicData.DefaultPageSize` as the level is unclear, and I should check the real gate. The code goes in through `SocialSupport.TypeIntoField(0.43f, ...)`, where 0.43f is probably the field's place on screen. The SearchButton transform is found once and reused.

After the not-exist reply, `PressOk` replaces the destroy. Before the second search I wait a few frames after typing "2718", since the field likely needs a moment to commit. The search tests still pin down the sent code, `SEARCH_TYPE_PUBLIC_CODE`, the failure text and that the detail dialog appears.

The join from search now taps JoinButton on the ViewCommunityDetailDialog, one frame after it appears, and checks 108 carries 502. After the request-sent reply and "successSendDialog", the new checks are that the detail dialog has closed and `HasCommunity()` is still false, since the leader has not accepted. `SocialSupport.Errors` must stay empty. The test's name should say the join waits for the leader, not that only one join waits.